On Android, deleting a file by a relative path does not touch the file that the same relative path finds. Other file operations resolve relative paths against the Personal folder, but deletion uses the process working directory. So a relative path that locates an existing file cannot be used to delete it. Deletion should resolve relative paths the same way as every other operation.

In AndroidPlatformServices, every override except TryDeleteFile sends its path through ResolvePath, which anchors relative paths in the Personal folder. The class summary says this exception outright. TryDeleteFile passes the raw path to FileUtility.TryDelete, so the relative path is taken against the working directory. Exists can then report a file that TryDelete cannot find, and TryDelete probably returns false or hits some unrelated location. The fix is to wrap the argument in ResolvePath, matching the other methods, and to rewrite the class summary so it no longer names TryDeleteFile as an exception. ResolvePath probably leaves absolute paths alone, the same as it does for the other operations, so callers that already pass full paths should behave as before.

The test needs to write a file under a local storage database base path, such as the "Deleted" one. It should confirm that File.Exists sees it by the relative path "Deleted/old.db", then call File.TryDelete with that same relative path. It must check that TryDelete returns true and that Exists afterward reports false.